The autocomplete code no longer compiles against the current Dax.Analyzer library. It refers to the evaluation-rule type enum through the Dax.Analyzer.Ast.Visitor namespace, and the library no longer puts it there. The build should succeed again, and column and filter suggestions should keep appearing in the same situations as before.

Two conditions in this autocomplete code compare the node's EvaluationRule.Type against EvaluationRuleType.Filter. Both use the fully qualified name Dax.Analyzer.Ast.Visitor.EvaluationRuleType. The first condition decides whether to offer filter-style column intellisense. The second offers row-context column intellisense only when the rule is not Filter. The analyzer library now exposes EvaluationRuleType directly under Dax.Analyzer, so the old path no longer resolves. The fix is to point both references at Dax.Analyzer.EvaluationRuleType and leave the logic alone.

I keep the full qualification rather than shortening it to a bare name. That makes the intent plain and avoids any clash with a same-named type from another imported namespace, which I would have to check for if I relied on a using. Other files are being adjusted to the new library layout at the same time, for example one gains a using for Dax.Analyzer.Parser. The compiler will point out any remaining old-namespace references. A test should confirm two things. A cursor inside a filter argument of CALCULATE still gets column suggestions. A scalar position under an active row context that is not a filter still gets row-context columns.